Comparing two recurrence or schedule objects with Equals currently throws an ArgumentNullException when this object has one of its Hours, Days or DayIndexes lists set and the other object has that list null. Equality checks should never throw. In that case they should return false, so the objects can be compared safely in collections and in change detection.

Equals compares many scalar fields, then checks the three lists with a pattern of reference equality or a non-null SequenceEqual. When both lists are null, or are the same instance, the reference check passes. When this list is null and the other is set, the null guard on this side makes the result false. When this list is set and the other is null, SequenceEqual gets a null argument and throws. The existing comment records exactly that behaviour. The fault is one-sided, so a.Equals(b) and b.Equals(a) do not even behave the same way.

The smallest fix is to add an other-side null check before SequenceEqual for Hours, Days and DayIndexes. That keeps the current structure and the base.Equals call as they are. I could move this into a helper for null-safe sequence equality, but three inline guards are clear enough, and they match how the code already reads. The comment needs rewording to say that a list null on only one side gives false. A test should cover each list being null on one side in both directions, and both sides null, and it should check that the results are symmetric.